The activity tab of the hero lottery panel does not work. Switching to it should show the featured hero's name and the reward list, but its rank and reward entries and its read-me button are never wired up. The UI test should also cover this tab.

At present the initialize method of LotteryHeroActivityPanel only calls base.initialize and registerNetworkMessage. The rank and reward templates are never turned into instantiate lists and are left active in the hierarchy. Tab changes on funcTab have no handler, and readMeBtn has no press callback, so the activity view probably never fills in. My fix is to build rankList and rewardList from rankTemplate and rewardTemplate and then deactivate those templates so they don't show up as stray entries. I will also subscribe onTabChangeE and add onReadMeBtnPress in the same place. Doing it once in initialize keeps the wiring in one spot; registering handlers elsewhere could add them more than once. I still need to check that terminate unhooks the tab event.

The existing test ends on the "score is not enough" notice. I'll extend it to dismiss that notice with btn_cancel and click btn_tab_activity. Then it should assert that lab_avatar_name shows the coloured Witch label and that a reward_item lists "Witch*1,Gold Coins*170". That confirms the tab switch runs and the reward template gets instantiated and filled in.